Typing a delivery date that is not a plain number into the order slip's detail grid is not handled properly. Depending on its length, such text can make the date check throw instead of being refused. On later rows it may instead silently take the date from the line above. Any non-numeric date should show the usual invalid-date message and keep the cursor on the date cell so the user can fix it.

In modMyTool, fcCheckDate pads or converts the input according to its length and calls CInt for most lengths. Non-numeric text of one of those lengths therefore throws; the existing comment says so. Text longer than eight characters leaves the value at 0 and returns "". I want one early rule instead: if the input is not IsNumeric, return "". The caller then shows "日付の値が不正です" and keeps focus, as it does for any other bad date. I will update the comment to say this, and a unit test will pin fcCheckDate("abc") to "".

In frmH0239DK, the NDATE case copies the previous line's date when fncCheck_CInt(strInput) is 0 and the row is not the first. fncCheck_CInt probably yields 0 for text it cannot parse, so text like "12-20" would be read as blank. I will switch this test to Val, so only input with no leading digits, or whose leading digits read as 0, counts as blank. Anything else goes to fcCheckDate, which now refuses non-numeric text. In the slip test, on row 0 with gintMAX発注伝票行 = 1, I type "2026-12-20" and assert both the message and that CurrentCell is still NDATE. Then typing "1220" should bring up the existing row-limit message, and after saving with F12 the stored row should read HINBAN "A-1" with NDATE 20261220.